The sample system definition used by the Client API tests exposes only one waveform, Crank Angle. That makes it impossible to test waveform streaming with more than one waveform. A second waveform, Vibration, is wanted under Targets/Controller/Waveforms so streaming can be checked across several waveforms at once.

Today the workspace test asserts that GetSystemNodeWaveformList on "Targets" returns exactly one path, "Targets/Controller/Waveforms/Crank Angle". New waveform streaming tests need a second waveform alongside it. The helper comment there describes Vibration as a complex signal, 2 (cos + i sin)(2 pi 25 t). That lets a test tell the two waveforms apart and mix data types. I am adding Vibration to the sample system definition and the gateway's simulated waveforms rather than inventing a throwaway system just for streaming. Every test in the "Gateway" collection shares that one sample system, so the existing workspace assertion must change as well.

The assertion compares the sequence in order. It therefore has to list Crank Angle, then Vibration, so that order probably needs to match how the definition declares them. I still need to check whether other tests that enumerate waveforms or count nodes are affected. The updated assertion should pin down that both full paths come back, in that order.